When the link-account dialog is asked for more than once before a link completes, for example by tapping different actions that each need a linked account, a successful link runs every earlier caller's follow-up and not just the latest one. Only the most recent request should react to success.

Today LinkSuccess is a plain field-like event, so every subscription adds another handler to the delegate. The list is cleared only after a successful link in OnLinkAccount and in the close path, which nulls the field. If a caller subscribes, then another caller (or the same one again) subscribes before either of those happens, all of the stacked handlers run on success. The dialog is meant to serve one pending request at a time. I could ask each caller to unsubscribe before subscribing, but that depends on every call site getting it right. I would rather make the event itself hold a single action. I'm giving it explicit add and remove accessors over a private linkSuccess field. Add assigns the value, so a later subscriber replaces an earlier one. Remove still uses -=, so taking away a handler that is no longer current changes nothing.

The close path and OnLinkAccount now have to null and invoke the backing field, because an event with custom accessors can't be assigned or invoked by name. Subscribing with null would clear the pending action, which seems acceptable. I should still check the callers to be sure none of them relies on two handlers firing together. A test should subscribe two handlers, trigger a successful link, and assert that only the second runs. It should also check that the handler is cleared after success and after closing, and that removing the current handler stops it from firing.